The web project carries a lot of stale using directives. Many files import namespaces they no longer reference, including some from the Core project. This clutters the headers, hides which dependencies are real, and makes later refactoring harder. Unused imports should go without changing behaviour.

This file imports FendeVan.Clients.Quanedor.Core.Database.DbContextIxrarix, Workflows.Cases.Queries and Workflows.Scenarios.Queries, but nothing in the body seems to refer to types from them anymore. Its other imports, such as AutoMapper, the Coverages, Insureds and Portfolios workflow namespaces, the helpers, models and UIEnums, appear to be in use, so I keep them. The same pattern repeats across Ninject modules, AutoMapper notification configs, hub notifications and models. I'm treating this as a pure cleanup sweep, not a one-off fix.

Deleting a using directive can only break compilation or change overload or extension-method resolution, never runtime behaviour otherwise. Extension methods are the subtle case: a namespace that looks unused may still provide one. So I lean on the compiler's unused-import analysis rather than reading by eye, then rebuild the whole solution. The build succeeding is the real test. No behavioural test is needed beyond the existing suite still passing.